Sending a bulk SMS from a list screen with one of the screen's saved templates leaves placeholders unfilled. On Enquiry Follow-up, for example, the list's columns are named [Name] and [Course], but templates are written with the names from the screen's SMS view, the same names the automatic SMS use, such as #Student_Name#. The message goes out with the literal placeholder. A template should read the same whether it is sent automatically or picked by hand. Placeholders should be filled from the person's record in the screen's SMS view first, and then from the list row.

Today frmSMS builds its contacts from the DataTable it is given. When sending, it calls AutoSMSHelper.FillTemplate on the typed or template text with only the list row found through contact[3]. That row's column names are whatever the list screen happens to use. The automatic SMS path in AutoSMSHelper fills the same templates from a different source. It looks up the COMAlertSetting for the document and reads its Document_View with "SELECT * FROM dbo.<view> WHERE Id = @Id". A template such as 'Dear #Student_Name#, …' therefore works automatically but fails from the manual dialog on Enquiry Follow-up.

The fix is to give the manual dialog the same record the automatic path uses. I don't want to copy the view query into frmSMS. Instead I'll pull it out of AutoSMSHelper into a public static GetRecord(COMAlertSetting, long). It returns the view's row for the Id, or null when the setting is missing, Document_View is empty, or no row matches. The automatic path then calls it in place of its inline query. That path currently returns early when Document_View is empty. After this it returns early only when there is no configuration, and drRecord is left null when there is no view. I still need to check that the code further on copes with a null drRecord.

In frmSMS I'll keep the idIndex passed in. I'll also load the COMAlertSetting for docId in the same data context that loads the templates, using FirstOrDefault so a screen with no setting gives null. For each contact I take the list row, read its id with Convert.ToInt64(dr[IdIndex]), and fetch the view row. I fill the text from the view row first and then pass the result through FillTemplate with the list row. This order lets the view's names win. Placeholders that exist only in the list still fill, and screens with no view or no matching row behave as they do now. The id column should be populated for any contact with a mobile, because the mobile is itself read from that record, but a null id is worth keeping in mind. The class summary should describe the new fill order.

The test should use Enquiry Follow-up, document 64. The startup role list in the test setup has to include 64, or the screen's permissions block it. Two enquiries with mobiles each get a follow-up. A centre template 'Visit' for document 64 uses #Student_Name#. The modal handler picks it in cmbTemplate and raises OnSelectionChangeCommitted so the text loads, then presses btnok. The assertion pins both mobiles and messages with the real names in place. That confirms the view row supplies columns the list names differently.